Balls misbehave in two ways. After one ball hits another, the speed fix-up divides by vx+vy, so it breaks when the components cancel, such as a ball going up-left, and it does not keep the ball's direction. Also, a ball that slows, moves on, and stalls again later is never checked a second time, so it never explodes. Both need fixing so play stays consistent.

In OnCollisionEnter2D, when |vx|+|vy| falls outside 13..17 after a "qiu" hit, the code solves for x and y so that the signed sum vx+x+vy+y equals 13. It divides by v.x+v.y, which is zero for a velocity like (-12, 12), giving infinite components. With mixed signs, the signed sum is also the wrong quantity. What I want is to rescale the velocity so its absolute-component sum is 13 along the same direction. Dividing by s = |vx|+|vy| makes each new component 13*v/s, and that keeps the signs. For (20, 10) this still gives 13*20/30 and 13*10/30, so the existing test values hold. A new case of (-12, 12) should come out as (-6.5, 6.5).

The stall check in setInvoke compares jiluVect with lastVect. isInv is probably set when the invoke is scheduled but never cleared, so a second stall can't schedule another check. Clearing isInv at the top of setInvoke fixes this. A test should nudge a ball after it slows, then confirm it survives a short while and is gone after a later stall.